Right after starting a retreat, the client's quote for finishing it at once can differ from what the server charges, because the client's game clock runs slightly behind the server's. The quote should match the server's price immediately after start, including after re-entering the game.

AppTimer.SyncServerTime currently stamps the server time with Time.realtimeSinceStartup at the moment MessageBridge handles S2C_EnterGame. That moment comes only when Update dispatches the queued frame, not when the reader thread read it. The wait between the two is counted as time that has not yet passed, so the clock falls behind. CurTimeStampMsSecond also truncates elapsed milliseconds, which adds to the lag because the server's time is already rounded down. The test has a "wait 5" before the quote.

I'll record the engine time on each frame as it is read and expose it as ReplyReadAt while the frame is dispatched. SyncServerTime will take it as the base, and elapsed time will round up. Reading Time.realtimeSinceStartup on the reader thread still needs a check. Any other callers of SyncServerTime must pass the new argument. The test should re-login, enter, start a retreat, and get the 10-xianyu quote with no wait.